Loading a CTE XML file into clsDatosCte is written out by hand with a StreamReader and XmlSerializer. That code sits in the form's open-file handler and again in a test. The copies can drift apart. Reading a file should happen in one place that the form and the tests both use. The Load handler also declares two local values it never uses.

Right now, when the user picks a CTE file, Form1 saves it with kCte.vSalvaXml. It then opens the same file with a StreamReader, deserializes it as clsDatosCte, and puts the result in tabla_aux.datos. The test Cerramiento_AlRevesConLaCasilla_YCancelarNoCambiaNada does the same StreamReader and XmlSerializer steps against RutaEjemplo(). I want a single shared Leer function on clsDatosCte that takes a path and returns the deserialized object. The Using block stays inside it, so the reader is still closed before the value comes back.

A shared factory on the data class fits better than a helper on the form, because the test can call it without touching form logic. Deserialization errors and missing files behave as before, since nothing catches them here. While I am in the form, I also drop the unused rValAislante and rValCapAir locals in kCargaVariables. A test should check that Leer on the example file gives the same Cerramientos_Agrupados and Elementos_Agrupados as the old inline code did.